After leaving the shop, or after closing heroes management with a pending respec, the characters in the scene sometimes do not end up where they should. The placement is lost or wrong. Characters should reliably take their intended positions every time the scene comes back.

Today, on returning from the shop, the scene reloads the current hero and calls SetCharactersPosition while the scene's gameObject is still inactive, and only then calls SetActive(true). HandleHeroesManagementClosed has the same order problem. When XQContext.HeroManagementRespec is not None, it resets the flag and calls SetRespecCharactersPosition before reactivating the object. Positioning done while the hierarchy is inactive probably fails to stick. Activation may run component callbacks, for example OnEnable on children or animators, that reset transforms, or the positioning may rely on components that only work when active. Either way, the placement is lost.

The simplest fix is to reorder. I reactivate the gameObject first and then position the characters, which leaves everything else in both handlers unchanged. In the heroes case I move SetActive(true) above the respec check so that it happens before SetRespecCharactersPosition. A test should check that after each close path, the characters sit at the expected positions, including when a respec is pending.